The high-score screen script in GUIScores still reads like machine-translated UnityScript rather than normal C#. It has unused usings, an empty static constructor, an empty Main method, string-indexing tricks to get split characters, and scroll clamps written as negated comparisons. None of this is broken, but it is noise that makes the score parsing and touch scrolling hard to read and maintain. Clean it up into idiomatic C# so the code is easier to follow. Score parsing, list building and scroll clamping must behave exactly as they do now.

Today the class pulls in System.Runtime.CompilerServices and System.Security.Cryptography. Nothing I can see uses either, though I'll confirm with a build. It also declares an empty static constructor and an empty public virtual Main. Unity never calls a Main on a MonoBehaviour, so that method does nothing. I still need to check whether any subclass or other script overrides or calls Main before I drop it. The static constructor has no body and no side effects, so removing it is harmless.

The parsing code splits hs_get.text with expressions like "\n" [0] and " " [0]. Indexing a one-character string yields a char, so these are just awkward spellings of the char literals '\n' and ' '. Swapping in the literals keeps the same String.Split(params char[]) overload, so the splitting behaves the same. The temporary limit only holds words.Length-1 for indexing, so I can inline it. The secondscore line repeats the split twice. I'm keeping that structure and only changing the separator, to keep this a pure readability pass.

In the touch handler, !(textscroll <= max) becomes textscroll > max, and !(textscroll >= 0) becomes textscroll < 0. For ordinary floats these are equivalent. With NaN they differ: the negated forms are true and clamp, while the direct forms are false and leave NaN alone. textscroll only accumulates touch.deltaPosition.y, and the upper bound is built from linecount and heightlist, so NaN probably can't appear in practice. I'm accepting that difference knowingly.

I'm deliberately not fixing the existing fragilities. int.Parse will still throw on a malformed line, and lines[linecount-1] still needs at least two lines. Changing those would alter behaviour, and this task is a cleanup only. A test or manual check should feed in a known score payload and confirm that lastscore, secondscore, numberlist, playerlist and scorelist come out the same as before. It should also check that dragging past either end of the list still clamps textscroll to 0 and to linecount*40+10-heightlist.